Connection operations, such as checking whether an e-mail address is free or registering a uniquenick, never tell their listeners when their state changes. Anyone subscribed to StateChanged sees nothing, not Executing and not the final Complete, Refused or Faulted. Operations built on a connection also need a way to reach that connection, so they can pass its profile handle to the SDK.

Right now the OperationConnection constructor hands null to the base Operation instead of the originating connection. Its OnStateChanged override unhooks connection_Error when the operation ends, but it never calls base.OnStateChanged(). The base's own state-change handling, which is probably what raises StateChanged, is therefore skipped on every transition. I will pass conn to the base constructor. I will also call base.OnStateChanged() at the end of the override, after the Error handler has been detached, so that a listener reacting to the final state sees a connection that no longer holds this operation.

Subclasses need the connection to pass its ProfilePtr to SDK calls. I will expose it through a read-only protected Connection property rather than making _conn visible. The subclasses probably still need a look to use it. A test should pin three things. First, a completed email check reports exactly Executing then Complete. Second, the connection's Error invocation list is empty once operations finish. Third, refused and faulted outcomes still surface.